When an incoming device message is handled and something throws partway through (level report or command data), sending to the device stays switched off for good. Later user edits are then silently never sent. The send flag must always be restored, even on failure.

In this handler, when the IP doesn't match, I set IsSendToDevice to false. That keeps values written back from the received data from being turned into commands again. Then I branch on CodeData.messageType: for MSG_LEVEL_REPORT_RES I work with DevManager.CurrentDevice, and otherwise I call SetCmdDataToParamValue. The flag goes back to true only as the last plain statement. If anything in between throws, such as a null, a malformed payload, or an exception from a property-change handler, that line is skipped. IsSendToDevice then stays false, and every later send is quietly suppressed.

I'll wrap the dispatch in try/finally and put the reset in the finally. That way I don't swallow or log the exception here; callers still see it as before. I'm not adding a catch, because handling errors belongs elsewhere. A test should force SetCmdDataToParamValue or the level-report path to throw, then check that IsSendToDevice is true afterward.